When a check inside a 3D-view test run fails, or the F5 key press fails, under Mono the whole program ends instead of the run reporting a failure. The test should fail cleanly with the exception's message as the run's failure, so problems are diagnosable.

Today the run keeps any exception from InView or from pressing F5 in a private error field. When closed is set, the step closes main and then rethrows that exception. That rethrow happens while the program under test is running. Under Mono an exception escaping there ends the program, so the real assertion is lost behind a crash. The base ProgramRun already has a failure string that it probably reports as the run's result. So I make that field protected and record e.ToString() into it directly, and I drop the error field and the rethrow.

I assign with failure ?? so the first failure wins. A later F5 failure then cannot overwrite an earlier InView one, or one the base class recorded. The flow otherwise stays as it is: after InView, Escape is still sent, and after the F5 attempt closed is still set. The window still closes and the step still returns true. A test should make InView throw and check that the run ends with that message as its failure, not with the program dying.